The Teradata delegate provider hooks for ExportWidthValue, ProfileValue, QueryBandBase, RoleBase, SetRoleOption and TimeZoneValues declare their DelegateRequest attributes in an older style. They use named DefaultOrder and VisitorRequest properties, and the enter and exit hooks use EnteringNode and ExitingNode. The other provider files across the dialects are moving to one form: the order and the visitor request as positional arguments, with the request names EnterNode and ExitNode. These hooks should follow that form and keep the same orders and hook kinds, so that every provider is declared the same way and still builds.

Each node type in this part of the Teradata provider has up to five virtual hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook forwards to the hook of the same kind on a more general node. QueryBandBase forwards to the Option hooks, RoleBase to the DataDefinitionLanguage hooks, and the rest to Compound. Every hook has a DelegateRequest attribute. The order number ties the five hooks of one node type together: 968 for ExportWidthValue, 969 for ProfileValue, and so on up to 973 for TimeZoneValues. The request value says which visitor step the hook serves. Right now these attributes set the order and request as named properties, and the enter and exit hooks use VisitorRequest.EnteringNode and VisitorRequest.ExitingNode.

The other provider files are being brought to one convention. They pass the values positionally and spell the requests VisitorRequest.Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. The Hv provider already used EnterNode and ExitNode before this round of edits. The main TdDelegateProvider file is moving from bare Enter and Exit to the qualified names. Another Teradata file is moving from OnBeforeChildren, OnExit, OnEnter and OnLeave to the new names. This file is probably the last one still on the named-property form with EnteringNode and ExitingNode. It has to match, or it either fails to build against the attribute and enum as they now stand or stays the odd one out.

I will use the two-argument positional form, order then request, as in DelegateRequest(969, VisitorRequest.EnterNode). The main TdDelegateProvider file uses the same form, for example DelegateRequest(0x230, VisitorRequest.EnterNode). The Hv provider and the UsingExternalTable file pass a leading 1 before the order. I could copy that three-argument form here. But the Teradata provider root is declared as DelegateProviderRoot(1, 0x367) and its own hooks use the two-argument form, so I follow that. Whether the two forms mean exactly the same to whatever reads the attributes still needs a look. I keep every order number unchanged. Renumbering would break the grouping of the five hooks per node type. It could also clash with ids used elsewhere in the provider.

The edge cases are only about the mapping. EnteringNode must become EnterNode and ExitingNode must become ExitNode, never the other way round. In the UsingExternalTable file the old OnExit sat on an AfterChildren hook, so old names did not always map one to one. Here the old names match the method prefixes, so I check each attribute against its method name: Enter goes with EnterNode, Exit with ExitNode, and Visit, BeforeChildren and AfterChildren stay as they are. ExportWidthValue only has part of its hooks in this stretch, and those keep order 968. The doc comments still talk about "EnteringNode and ExitingNode" as a pair. That is prose, not code, and I can reword it separately.

The hook bodies and their forwarding targets stay as they are. Only the attribute arguments change. Other provider files that still use the old spellings have to move in the same way, or the build will break wherever the old enum names or named properties no longer exist. I should search the solution for EnteringNode, ExitingNode and DefaultOrder to find any leftovers.

A test should read every DelegateRequest attribute on the Teradata provider through reflection and check three things. First, the request matches the method-name prefix (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode). Second, all hooks of one node type share one order. Third, no two node types share an order. For the types in this file it should also pin the exact orders, 968 through 973. That way a slip in the enter or exit mapping, or an order number changed by accident, is caught at once.